When the robot closes its end of the Bluetooth connection, the reader thread keeps looping. It spins on empty reads and never ends. Once the device hangs up, the reader should stop on its own. A test should confirm this, so a dropped robot doesn't leave a busy thread behind.

The reading loop in the connection class runs while _reading is set. It calls Read on the stream, and when bytes arrive it raises HasDataEvent on the reader thread. The only exit today is Close: it clears _reading and closes the stream, which ends a blocked Read. A Read that returns 0 means the remote end has closed, but the loop just goes round again, so the thread spins forever. I'll add an else branch for a zero-length read that breaks out of the loop. Waiting for Close instead would leave the spin in place. I'll also update the startup comment so it names both ways the thread ends.

In the test, after the existing info-pack assertions, I close the robot's side. Then I use reflection to reach _connection on the PelneLioice instance and _readingThread inside it, and assert that Join finishes within Timeout. This needs System.Reflection and System.Threading. The field names are private, so the test is brittle if they are renamed.